Several test classes each keep their own copies of the same small helpers: reading the player's role, checking whether a UI screen is open, and closing screens. The copies can drift apart. The tests should share one definition so a change to how screens are checked or closed happens in one place.

Right now MainScreenTests defines a static Role property that reads UnitySingletonPersistent<UnitySDKManager>.Instance.GameRecord.Role and an IsOpen helper that asks Singleton<UIModel>.Instance.IsUIActive. DailyTests has the same two, PlayTests and ItemTests repeat IsOpen, and several classes alias GameBoot.Model. DailyTests also has its own Close that dispatches CloseUISignal for each name and runs a frame. One more class has a single-name Close built on a Signals member. SkinTests reaches Role through UnitySDKManager.Instance, not the persistent-singleton path, so the copies already differ slightly.

GameBoot already exposes Model and every test class depends on it, so I am moving Role, IsOpen and a params-style Close there as public statics. Each class then gets "using static Game.Tests.GameBoot" and calls them unqualified. That needs GameBoot to import com.bribevex.SDK for RoleSetting. Because MainScreenTests drops its local copies, its existing calls to Role and IsOpen must resolve to GameBoot's versions without any name clash. The same goes for the other classes. The tests should pass exactly as they did before.